The main menu scene and the molecule solver scene each build their own connection-state button and their own experience display. Both copies are written out line for line in each scene: the same sprites, the same flight-mode toggle, the same level labels, slider and level-up banner. Any fix or tweak has to be made twice, and the two copies can quietly drift apart. Each widget should be defined in one place and used by both scenes, so the two scenes always build identical widgets.

At the moment, MainMenuScene builds the "ConnectionStateButton" inline in its top bar. It creates a button with no label and no handler and attaches a ConnectionStateButton component. It then assigns the connected, connecting, notConnected, remoteMode and flightMode sprites and adds ToggleFlightMode as a persistent click listener. MoleculeSolverScene repeats those same lines for ui.ConnectionStateButton. MainMenuScene already has a private static BuildExperience, and MoleculeSolverScene keeps its own private BuildExperience with the same body.

I'll pull the connection-state setup into an internal static BuildConnectionState(Transform parent) on MainMenuScene. It returns the Button, because the solver stores it in ui.ConnectionStateButton, while the main menu ignores it. I'll also make MainMenuScene.BuildExperience internal and update its doc comment to say both scenes use it. Then the solver calls both through MainMenuScene and its duplicate BuildExperience goes away. I could have moved these into a separate shared builder class. But MainMenuScene already owns BuildExperience, and internal on a static class is the smallest change that gives the sibling scene access. Making them public would widen the API for no reason.

The order of operations has to stay the same. In the main menu, the button is still created after SettingsButton under rightBox. In the solver, it still comes after InfoButton in the top bar, with the experience display after it. That keeps sibling order and layout unchanged. The names "ConnectionStateButton" and "Experience" stay as they are, in case other code looks them up by name. A scene-building test, if there is one, should check that both scenes end up with a ConnectionStateButton carrying all five sprites and a flight-mode click listener. It should also check that each ExpHandler has its labels and slider wired up, and that its level-up object starts inactive.